When the router orders two routes for drawing, it decides whether to flip the sort direction by looking only at the first route's source and destination orientations. Whether the two routes compare as less or greater can then depend on which one is passed first, which gives inconsistent layouts. The comparison should treat both routes the same way.

In the comparer inside Router, after compValue is computed and possibly negated once, a second negation happens when the route does not end on the side facing its source. This check appears in two branches, and the comment there says "Only r1's orientations are checked". So compare(r1, r2) and compare(r2, r1) can disagree when one route is straight-through (DestOrientation equal to SrcOrientation.Opposite()) and the other turns. That breaks antisymmetry, which a sort comparer needs, and probably causes the unstable route ordering.

I'll require both r1 and r2 to be non-opposite before flipping, in both branches, and update the comment to say both entries are checked. I also considered flipping when either route turns, but that is symmetric too. With the "both" rule, a mixed pair behaves like two straight routes, so it keeps the ordering straight routes already get. A test should compare mixed pairs in both argument orders and check that the signs are opposite. It should also check that pairs where both routes turn still get flipped.